The scales dialog overrides of HostKeepFocusMessage and PersistedParameters refer to enum member names that no longer line up with the current Pelvira window library. The dialog should use the library's current names so it builds again and keeps restoring its position and size between sessions.

Right now ScalesDialog returns wmHostKeepFocus.cmHostWindowManageKeepFocus for HostKeepFocusMessage. For PersistedParameters it returns WindowPersistedParameters.Position combined with Size. Other windows in McKM.UI.Views are being moved onto KeepFocus, Location and Size, which tells me the library now uses those names. I'm assuming cmHostWindowManageKeepFocus and Position no longer match it. The fix is a rename that keeps the meaning: KeepFocus for the focus message, and Location | Size for the persisted parameters. The dialog should still remember where it was and how big it was.

I'm not inventing extra flags or falling back to a default such as SizeAndLocation. A default could persist more or less than before, and I want the behaviour to stay the same. The LoadSettingsFromRegistry and Closed handling stay as they are. To check the change, I'll build the project, then open, move, resize and close the dialog and confirm it comes back at the same place and size. Not every other override of these members across the views takes the same look; some use Ignore, None or SizeAndLocation.